In the gas level, when the mission timer runs out, the failure screen appears but the mission never really ends. Damage keeps coming every frame, and closing the fourth valve afterwards still counts as a success. A timeout should fail the mission for good.

Right now, when missionTimer reaches zero or below, the failure branch clears counterText, shows imageEchecMission, sets the failed text and sets missionReussi to false. It never sets missionTerminer, though, so the branch runs again on every frame while the timer stays non-positive. Damage keeps coming with it. The check for countValveFermer == 4 sits outside the timer block, which means a player can close the last valve after the timeout and still hit the success path. I set missionTerminer to true in the failure branch so it runs once. With that in place, the damage should stop after its next hit.

Resetting the timer wouldn't fix the second problem, so I also guard the valve check with !missionTerminer. Because missionTerminer is set on failure, a late fourth valve is now ignored. I still need to confirm that missionTerminer isn't already true on the normal success path before the valve check runs, since that would block real wins. A test should run the timer out, assert that missionTerminer is set and the failure image is active, then set countValveFermer to 4 and step a frame. After that, neither missionReussi nor imageSuccesMission should be set.